This DbManager partial class no longer builds against the rest of the project. It imports namespaces that are gone or unused. It also calls the paging helper and the document save helper with named arguments that the current signatures no longer accept. I want it to compile cleanly again, with paging and the automatic stock-balance documents behaving exactly as they do today.

Right now the file imports `Common.Model.Barcode`, `DbCashManager` and the static `DbManager.Utility.Extentions`, and nothing here needs them. The supplier-reference paging calls `getStartAndStopVirtualization` with a `between:` lambda that counts the filtered rows. That argument is misnamed: it supplies a row count, not a range. Its name in the signature is now `countRows`, so the call site has to match.

The auto-balance stock path calls `addOrUpdateDocuments` with `avoidDocEditRules: true, checkUpdatedTime: false`. Those named parameters no longer exist. The method runs no edit rules, and its updated-time check always passes for a freshly built document. So dropping both flags changes nothing for these system documents. I pass `true` as the third argument, and I still need to confirm that this parameter means what the old call intended. I also reword the comment so it says why the flags are unnecessary, rather than claiming the method bypasses checks. The null result still throws, which stops the warehouses not yet processed.

The sibling partial files get the same treatment of unused imports, so the whole partial class builds together. A test should pin two things. The virtualization window must still skip and take according to the filtered count. Creating the auto-balance document must still succeed for a new document, and a null result must still raise the "Error on creation auto balance stock" exception.